When a node's name, class or path contains a double quote character, the diagram generator writes a broken Visio formula. The affected shape shows the wrong text in its Name, Class or Path property, or fails to get the value at all, and the hyperlink address can break too. Any such text should appear on the shape exactly as it is, and the hyperlink should still point to the full path.

Right now the method that builds the asset shape sets Prop.Name, Prop.Class, Prop.Path and the hyperlink address by wrapping the raw value in double quotes and assigning the result as a Formula. Visio parses that as a string literal. A quote inside the value therefore ends the literal early, and the rest of the value turns into formula garbage. In a Visio string literal an embedded quote is written as two quotes, so the fix is to double every quote before wrapping. I could set ResultIU or some other non-formula path instead, but these cells take string values through Formula everywhere in this method, including the prompt cells. Keeping the same style and escaping the value is the smallest change and stays consistent with the rest.

On nulls: name and nodeClass may probably be null. Concatenating a null just gives an empty string, so I use ?.Replace for those two to keep that behaviour. dir and path are already dereferenced earlier by the length and slash logic, so a plain Replace is fine for them. The escaping happens after the shortening, so the 30-character cut still works on the real characters. The prompt strings come from Resources and need no change. A test should give each of the three fields a value with embedded quotes and check that the shape's resulting text matches the input, that the shortened display still works, and that a null name or class still gives an empty value.